Drive details recorded by AddSystemDisclosureInfo cannot be read back. The writer joins the drive letter, capacity and free space with ':', but the parser that reads the stored value splits on '^'. As a result the stored drive info never parses. Writing and reading should agree on one format, so saved drive details round-trip correctly.

AddSystemDisclosureInfo builds the Zalleren_Net2Installer_DriveInfo1 parameter as "letter:capacity:free". The reader splits driveInfo on '^' and treats fewer than three parts as a failure. A colon-joined value has no '^', so it splits into a single part and always fails that check. The existing comment already admits the mismatch. The two sides could be aligned in either direction. I am keeping '^' and changing the writer, because the parser's comment calls '^' the stored format. A ':' separator is also a poor choice, since a drive letter may itself carry a colon.

The fix is to switch the writer's format string to '^' and replace the stale comment so it describes "letter^capacity^free". Rows already saved with ':' will probably still fail to parse, and someone needs to check whether such data exists. A test should write a known drive letter, capacity and free space, read the value back, and assert that all three fields come back intact.